A test that creates a new customer checks for two phone numbers, but it only counts numbers with phone type 0. It fails, or misstates what it checks, whenever the saved numbers carry other types. The assertion should check that both phone numbers are stored for the customer, whatever their type.

After the new customer is saved, the test reads the row and checks CustomerSex, CustomerBirthDate and CustomerBeterSys. It then asserts that BS01CRMCustomerPhoneNumbers holds exactly 2 rows for the customer with TelefoonTypeNummer = 0. That extra condition ties the test to the phone type the form happens to store. If the two entered numbers get different types, for example a mobile and a landline, the count drops below 2 even though both numbers were saved. What the test cares about is that both numbers reach the database for this customer.

I will drop the type condition and count by CustomerNumber alone, keeping the @k parameter and the expected count of 2. I could instead assert each type separately, but I would first need to confirm which types the form assigns, and that would make the test brittle again. One edge case: because a fresh customer number is used, rows left over from other tests should not inflate the count. Nothing else in the test needs to change.